The accessors on the query context class carry meaningless names: IsClosed2, IsCached2, Path2, Encoding2 and NamedCache2. Readers of the loader and the validators can't tell what each value means. Anyone checking error codes such as fris_item_3, xbrl_primary_2/3, or how a linkbaseRef base path is built, has to trace the setters first. Rename them after what they hold. Behaviour must stay exactly the same.

Right now the context class exposes getter/setter pairs whose names say nothing about their role. IsCached2 is filled from IsInvalidElement(), and ContainsInvalidCharacters just returns it. The validator raises fris_item_3 when it is true. IsClosed2 is filled from IsFirstChild(), and its negation triggers xbrl_primary_2 and xbrl_primary_3 with "schemaRef". Path2 stores the directory part of the file name, keeping its trailing slash. Encoding2 stores the root xml:base from InstanceRootBase(), which ReadLinkBaseRef joins into each linkbase path. NamedCache2 returns a shared map, created empty, that callers fill. So I am renaming each to match its meaning: HasInvalidElement, IsSchemaRefFirst, Directory, XmlBase and NodesByPath.

I am keeping the backing fields (cached, closed, path, encoding, namedCache) and the get/set overload style unchanged. That keeps the change a pure rename with no risk to state. Renaming the fields could follow later. IsOpen2 and the other odd names stay untouched, since their meaning still needs a look. Every caller must switch in step: the loader, the linkbaseRef path builder, the fris_item_3 validator and the xbrl_primary checks. The comments that mention the old names need updating too. Other callers or reflection-based uses probably exist and need a search. Tests should pin that the same error codes fire for the same inputs. They should also check that the directory keeps its trailing slash for both "/" and "\\" separators, and stays unset for a bare file name.